Text printed on a real printer comes out noticeably larger than its set point size (about 4/3 too big), even though the print preview looks right. An 8 point serial number column prints at roughly 10 points. Printed labels must match the configured font sizes so that layouts fit and match the preview.

In the print handler the code branches on PrintController.IsPreview. A preview draws in pixels, with Mm taken from DpiX. A printer draws in points, with Mm at 72/25.4. Positions and widths already come out right, because they are converted into device units. Fonts, though, are built straight from wS.FontSize. On a printer, libgdiplus lays text out at 96 units to the inch while the device unit is a point, so every glyph grows by 96/72. Changing PageUnit would not help, since libgdiplus ignores it for text. The narrowest fix is to scale the font size by 72/96 only when not previewing, and to leave the preview path untouched.

I'll add to the existing comment block why fonts are scaled on the printer. The printed-output test should check more than the serial column's x position of 80–90 points. It should also check the glyph box height of the 8 point text, which should stay between 6 and 8 points. Text drawn at 4/3 of its size would sit near 10.